The expenses test only covers deleting one expense and undoing or confirming it. It says nothing about deleting two expenses quickly, one after the other. In that case the first deletion should reach the server at once, and the second should keep its own undo bar for its full time before it is sent. Without a test, a regression could silently drop a deletion or cut short the undo window.

The current test adds expenses on the expenses page and edits one so that the totals read 50 000 ₽ and 35 000 ₽. It checks that `rio.Costs` holds 15000 and 35000, then goes back to `MyCarPage`. I want a short scenario after the edit. I add 12000 and 13000, waiting for the totals of 62 000 ₽ and 75 000 ₽. Then I delete each in turn by tapping its row and then "Удалить", waiting each time for the "— трата удалена" bar. The toast about adding also shows the amount, so I pick the row with a multiline regex anchored on the indented list line, not the first text match.

After both taps, the server should drop to three costs, which shows the first deletion was sent when the second began. After a pause the bar for 13 000 ₽ must still be on screen, so the second undo window was not closed early. Then I wait for the count to fall to 2, for the bar to go away, and for the total to read 50 000 ₽ again. The sleep is only a rough check of the undo window. Its length is probably safe only if the real undo timeout is longer, which I still need to confirm. The existing back-navigation check stays as it is.